The GS1 message model used by the composite and GS1 encoders is split across a general `Gs1` namespace with vague names like `ElementList` and `DataElement`. The parser entry point `ParseCodePoints` does not make clear that it produces a whole message. Callers in the barcode encoder, the element string encoder and the filtering message code all depend on these names. We want the GS1 message and its elements to have clear, GS1-specific types in their own namespace, with behaviour left unchanged, so that the encoders read clearly and the model can grow without clashing with other code.

Right now `EncodeSymbolBits` calls `Gs1MessageParser.ParseCodePoints(encodableData)` and gets an `ElementList` from the `Gs1` namespace. It returns null if that result is null or holds no elements. After that, `CheckSpecialCode`, `EncodeHeader10` and `EncodeHeader11` take the list and use only `getElementNum` and `getElementAtIndex`. On each returned `DataElement` they call `getAIValue` and `getAIStr`, comparing against "90", "11", "17" and "10". The element string encoder does the same thing and also uses `getDataContent`. The filtering message code calls the static `Gs1.ElementList.IsVariableLength(ai)` to decide whether to emit `AlphaCtrlLimit` after an AI.

The job is renaming and regrouping, not changing logic. I'm putting the message type, `Gs1Message`, and a new `Gs1Element` class into a `Gs1Messages` namespace. The element stays a small holder for the AI string and its data content. It keeps the same accessor names, `getAIStr`, `getAIValue`, `getDataContent` and `getDataContentArray`, so every call site only needs its type names changed. I'm renaming the parser call to `BuildMessage` because it builds a message. The variable-length check becomes `IsSeparatorAi`, which says what the caller actually cares about: whether a separator follows. I could have added type aliases over the old names, but that would keep the unclear names around and leave two vocabularies in use.

The parser stays in the `Gs1` namespace, so it needs a `using Gs1Messages;`. This file and the element string encoder switch their using directive from `Gs1` to `Gs1Messages`, which probably covers everything they referenced. The filtering message file's namespace also moves to `Barcodes3`. Anything else that referenced `ElementList` or `DataElement` still needs a look.

The edge cases stay as they are: a null message, an empty message (`CheckSpecialCode` returns `MODE0` when there are no elements), and `getAIValue` relying on `Convert.ToInt32` of the AI string. Tests should encode a few fixed inputs and confirm the bit streams are identical to before. The inputs should include AI 90 (`EncodeHeader11`), AI 11 or 17 followed by 10 (`EncodeHeader10`), and a variable-length AI that should produce a separator.